The stream-buffer put-back test calls helpers on Module1 named ccm, ccg, cch and cce. Those names say nothing about what the helpers do. That makes the test hard to read and review, and it hides which part of the get area each assertion checks. The helpers and the calls to them should have names that say what they do: set the get area, or read its start, next and end pointers. The test's behaviour and assertions must not change.

The test builds a stream over a small memory block. It sets the get area to two bytes of text and checks PutBack in three cases: a mismatched byte, a matching byte, and end of file. Then it fakes a FILE at offset 76 and a converter at offset 56, so that PutBack writes into the one-byte put-back slot at offset 60. Finally SetPutbackBuffer and RestoreBuffer bring back the original area. Every pointer check goes through the opaque names: cch is the start, ccg the next pointer, cce the end, and ccm sets all three. Module1 is being given descriptive names across the board, for example GetAreaNext, GetAreaStart and StepGetAreaBack inside PutBack, and OrphanAll elsewhere. This file has to follow, or it will not compile once the old names are gone.

I am renaming the calls one-to-one: SetGetArea, GetAreaStart, GetAreaNext and GetAreaEnd. I am not rewriting the test to read the raw stream offsets instead, because it should keep using the same accessors as PutBack. Argument order stays the same: start, next, end. The offsets, expected return values and pointer comparisons stay as they are. The last assertion is split over two lines. Other callers of these helpers probably need the same renames, so I will search the project for any leftover uses of the old names.